Encoding profiles that a user saves never come back. Saving writes them to the per-user application data folder, but loading only reads the all-users folder. Everything that loads is marked not editable, so the user's own profiles could not be deleted even if they did show up. Loading also fails outright when the all-users folder does not exist, and saving fails when the per-user folder does not exist yet. A user should be able to save a profile, see it the next time profiles load, and delete it again. Shared profiles should stay read-only.

Right now LoadAll builds one DirectoryInfo under CommonApplicationData and calls GetFiles on it directly in the foreach header. That call sits outside the try, so a missing folder throws DirectoryNotFoundException out of LoadAll instead of returning an empty list. Every profile it deserializes gets isEditable set to false, and per the comments both Save and Delete ignore such profiles. Save, meanwhile, writes into the ApplicationData folder, and its summary says that folder must already exist. So the save path and the load path never meet. The StreamReader handed to Deserialize is also never closed, so the file probably stays open and a later Delete of it would fail.

I'll have LoadAll collect files from both folders, skipping either one if it doesn't exist, rather than catching DirectoryNotFoundException. The all-users folder comes first, then the per-user one. Editability then follows the file's origin: isEditable is true only when file.DirectoryName equals userFolder.FullName. Both come from DirectoryInfo paths built the same way, so the comparison should hold. The all-users profiles stay read-only as before. I'll wrap the reader in a using block so the handle is released before anything tries to delete the file. In Save I'll call Create on the per-user folder first. It is a no-op when the folder exists, which is simpler than checking. I'll update the summary to say so.

Some edge cases remain. A file that deserializes to something other than an EncodingProfile yields null, and setting isEditable on null throws inside the try, so that file is skipped like any other bad file. A profile name present in both folders loads twice, once read-only and once editable. I'm leaving that as is. Save still refuses to overwrite an existing file. I should still check Delete to confirm it removes the file from the same per-user path Save uses.

The test should go through the public surface end to end. It saves a profile with a GUID-based name so it cannot collide with real files, then loads all and expects exactly one profile with that name. It deletes that loaded instance and checks that the next LoadAll no longer contains the name. That pins down that saved profiles are found, that they come back editable, and that the file handle is released so Delete actually works.